In GUI_Driver, the helper that picks the position text colour from the gradient texture is misspelled "Gardient", and its doc comment is wrong: it says it sets the gradient when it actually reads a colour from it. The paused timer label also goes through a pointless format call. Tidy these up so the code reads correctly, without changing behaviour.

GetColorGardient is private and takes a Value meant to range from 1.0 to 0.0. It returns a colour sampled along the ColorGradient texture, and the TXT_POS colour update is the caller I know of. Its summary says "Sets the color gradient", which is misleading because the method reads from the gradient and changes nothing. Its returns tag repeats the typo. I'll rename it to GetColorGradient and update the call site that passes 1f minus the clamped ColorRange / MaxRange. I'm renaming rather than adding a correctly spelled wrapper, because the method is private and a wrapper would just leave dead naming around. I'll still search the project for other references before renaming. I'll also rewrite the summary to say what the method does, and state in the returns text that the colour is fully opaque, which I still need to confirm against the method body before saying so.

Separately, the paused branch passes the literal "PAUSED :Time" through string.Format with no arguments, so I'll assign the literal directly. The text stays identical. None of this changes behaviour, so there's nothing new to test beyond confirming the project still compiles and the pause label and position colour look the same as before.